When the decryption service refuses an enqueue request, the method still returns the message list as if the attachments were queued. A refused request should surface as a failure so callers can tell the files were not accepted for decryption and are not misled.

Right now the method reads the "解密服务地址" setting from sysConfig, appends "/api/file/enqueue/", and calls HttpClientHelper.Get<bool, AttachmentDto> with the dto and a 60 second timeout. The bool it gets back is stored in result and then ignored. Execution falls through to return modelList whether the service said yes or no. So a refusal is silent, and the caller believes the files went into the decryption queue when they did not.

The simplest fix, though it goes against the existing comment, is to check result and throw when it is false. I'm not adding a return flag or changing the signature, because callers already handle exceptions from this path, and the HTTP helper probably throws on transport errors anyway. I'll update the comment so it no longer says the flag is unchecked.

Callers should still get a look, to confirm that a throw here is caught or reported sensibly. A test should fake a false response and assert that the call throws, and fake a true response and assert that modelList is returned.